Deleting a job role through ExcluiRegistroCacCargo only looks at the approval policies of the dealer passed in, but the delete removes the role across every dealer of the company. A role still used by another dealer's approval policy can therefore be deleted. Deletion should be blocked whenever any approval policy in the company uses the role.

Right now ExcluiRegistroCacCargo builds a FatPoliticaAlcadasModulo and calls ObterListaFatPoliticaAlcadas(empresa, revenda). It throws the "Política de Alçadas" BeltaroException only if that list has an entry whose Cargo matches. The delete itself, as the summary says, matches on company and role alone. So the guard is narrower than the delete: a policy under some other dealer of the same company that uses the role is never checked. Passing a different revenda would not help. The fix is to check FAT_POLITICA_ALCADAS by EMPRESA and CARGO only, with ExisteRegistro, and to pass the caller's transaction. That also saves loading a whole list just to test whether one row exists. The revenda parameter stays in the signature so callers still compile, but it goes unused, and the summary comment has to say so.

A test should make the existence query report a match and call the method with a dealer that does not own the policy. It should assert that the BeltaroException mentioning "Política de Alçadas" is thrown, that the first SQL statement hits FAT_POLITICA_ALCADAS, and that this statement carries no REVENDA filter.